The rotation builders in the matrix helpers (rotation_x, rotation_y, rotation_z and rotation_axis) keep sine and cosine in locals named x, y and z. Those names clash with the axes and with the parameters, so reading the code is harder than it should be. In rotation_y, x holds a sine. In rotation_z, x and y hold sine and cosine. In rotation_axis, z holds 1 − cos and sits beside x0/y0/z0. A short doc comment has to explain this. I want these functions to read plainly, with names that say what each value is. The produced matrices must stay exactly the same.

Right now each single-axis rotation computes Mathf.Sin and Mathf.Cos of its angle and stores them in one-letter locals. The letters change from function to function. rotation_x uses y for sine and z for cosine. rotation_y shadows nothing but uses x for sine and z for cosine. rotation_z uses x for sine and y for cosine. rotation_axis uses x for sine, y for cosine and z for 1 − cos, and the entries mix x0*x0*z with y0*x. Checking a matrix against the textbook form means first working out what each letter stands for in that function. The doc comment on rotation_axis spends a sentence saying "z holds 1 - cos(rot)".

The fix is a pure rename. I'll use sin and cos in every function, and oneMinusCos for the extra term in rotation_axis. I'll keep the entry layout and sign placement the same: −sin at (1,2) for x, (2,0) for y and (0,1) for z. That way the rotation direction stays the same. In rotation_axis only the names in each term change. The x0/y0/z0 locals stay because they really are axis components. The comment clause about z can go, because the name now explains itself. The unit-length note stays. I'll avoid the other fix the code hints at, which is reusing the parameter names or making the letters consistent across functions. One-letter names would still clash with the axis meaning.

Naming the locals sin and cos does not clash with Mathf.Sin or Mathf.Cos, because those are qualified calls and the case differs. No parameter uses those names either. The ctor argument order and the constant row 0, 0, 0, 1 stay as they are. Nothing outside these functions depends on local names, so callers need no changes. The related random-normal tidy-up elsewhere follows the same spirit of removing a needless temporary.

A test should pin behaviour, not names. For sample angles such as 0, π/2 and a non-special value, each rotation_x/y/z matrix should match the expected sin/cos layout. rotation_axis with the unit x, y and z axes should equal the matching single-axis rotation within a float tolerance. An arbitrary unit axis should leave the axis vector unchanged when it is multiplied.